When two connected displays both report no serial number, the display device loader treats them as the same device, so only one entry comes back. Each physical display should show up as its own device, even when neither has a serial number.

The display matching code finds the snapshot device's serial number property, and if that property exists it compares its BaseValue with the WMI display's SerialNumber using StringHelper.Equals. When the WMI value is null or empty and the snapshot's serial is also empty, that comparison probably comes out true. Two unrelated displays then look like the same device, and the second one gets merged into the first. A missing serial should not count as a match. So I'll only do the serial comparison when the WMI serial is non-empty, and otherwise leave sameSerialNumber false. I'm choosing that over changing StringHelper.Equals, which other callers probably rely on.

In the test I'll take the existing machine stub, which already has one display with a null SerialNumberID, and add a second instance, DISPLAY\TST0002\1_0, also with a null serial. Running LoadDisplayDevicesInfoCommand should return exactly the two device IDs, DISPLAY\TST0001\1 and DISPLAY\TST0002\1, in that order.